The intermission script has a fair amount of noise that makes it harder to read than it needs to be. UI element types are written with fully qualified names even though shorter names would do. Random integer results are cast to float explicitly where the conversion happens anyway. Start-up also has a leftover local variable for the level index that nothing uses, plus a duplicated comment. I want this code tidied up with no change in behaviour, to match the similar clean-up happening in the other game scripts. Simpler code is easier to maintain.

The script declares its UI fields as UnityEngine.UIElements.Label and UnityEngine.UIElements.VisualElement, and it spells the same types out again in the root.Q<...> lookups for TopText, BottomText, FilmStripLeftInner and FilmStripRightInner. I want to shorten these to Label and VisualElement. That only compiles if the file imports UnityEngine.UIElements. The file already uses UIDocument unqualified for IntermissionUI, so the import is probably there, but I'll confirm it. I'll also check that no other Label type is in scope that would make the short name ambiguous.

In start-up, `int levelIndex = GameState.CurrentLevel;` is assigned and never read, because the next statement calls LevelBuilder.GetLevelData(GameState.CurrentLevel) directly. The "Retrieve level type for intermission" comment also appears twice. I'll drop the dead local and keep one comment. Before removing the local I need to confirm nothing further down in that method refers to levelIndex.

The candy spawning code wraps UnityEngine.Random.Range(-4, 4), Range(-3, 3) and Range(-20, 20) in (float) casts. The arguments are ints, so the integer overload is chosen either way. The implicit int-to-float conversion into the Vector3 constructor and Quaternion.AngleAxis gives the same values as the explicit cast, so I can remove the casts. I must not change the literals to floats, because that would select the float overload and change the distribution, including making the upper bound reachable. I'll keep the UnityEngine.Random qualification because it probably guards against a clash with System.Random.

Everything I'm changing is cosmetic, so the check is mostly that it compiles and behaves as before. Candy positions should still fall on integer x and z values, and the existing z == 0 adjustment should still apply. The intermission UI labels and film strips should still resolve. None of this needs new tests.